The export ("bake") code that writes sections, area properties, grid axes, joints, elements, solids, areas, structural lines, areas, lists and section cuts filters each object on StructObj.STATUS.Primary. The STATUS enum has no such member, so this code does not build. The intended rule is that a normal bake writes only objects that are active in the document, and a bake with BakeAll writes every non-null object. Please restore that rule against the status values the enum really defines, so the project compiles and bakes behave as expected.

Every bake loop in this file follows one pattern. It walks a collection from index 1, skips null slots, and skips any object whose Status is not the "main" status unless o.BakeAll is set. Survivors are counted and their ToString output is written. The loops compare against StructObj.STATUS.Primary. The enum in StructObj declares only ACTIVE and EXTERNAL, and it is being widened to ACTIVE, EXTERNAL, INTERNAL and COMPLETE. None of those is Primary, so every one of these comparisons refers to a member that does not exist.

The cause is a naming mismatch, not a logic error. The same pass renames other members to their real names: dwm becomes mDummy, dwh becomes mID, tiu becomes Model, and dwr and eItemType become mItemTypeObjects. The old names are unclear, and this file's Primary is another reference that no longer matches the declared member. The meaning the loops want is clearly "the object is live in this document", which is what the name ACTIVE suggests. I will replace Primary with ACTIVE in all eleven filters and change nothing else.

I considered a different approach. I could add a Primary member to the enum, or alias it to ACTIVE, and leave these call sites alone. That would give one state two names. It would also disagree with the rest of the code, which already checks STATUS.EXTERNAL directly and sets EXTERNAL when a material is a reference. Comparing against ACTIVE keeps a single vocabulary for status.

The boundaries have to stay exactly as they are. Sections, area properties, joints, elements, solids, areas, structural lines and structural areas loop with i < count. Grid axes, structural lists and section cuts loop with i <= count. I leave those bounds untouched. The section loop also keeps its second check, which skips StoreoType sections and EXTERNAL sections even when BakeAll is set. Without BakeAll, the status filter already removes EXTERNAL sections, so the EXTERNAL part of the second check only matters under BakeAll. The load-pattern bake in another file skips mDummy patterns and EXTERNAL patterns and does not use this filter at all.

There is one consequence of the enum growing. Every filter tests "not equal to ACTIVE", so objects in the new INTERNAL or COMPLETE states are left out of a normal bake and written only under BakeAll. That is what the comparison produces, and whether those states should be exported deserves a look once their meaning is settled. I will not build any special handling for them here. Separately, the load and cable classes now pass StructObj.mItemTypeObjects to SetLoadWindPressure, SetLoadSurfacePressure and SetGroupAssign. Any other caller that still uses the old names probably needs the same update before the solution builds, so I will do a full compile and a search for Primary, dwh, tiu and similar leftovers.

A test should pin down three behaviours. First, with BakeAll false, a collection that mixes ACTIVE, EXTERNAL and null entries produces output and an added count for the ACTIVE entries only. Second, with BakeAll true, every non-null entry is written, except sections that are EXTERNAL or StoreoType. Third, the <= count collections still include their last index, and the < count collections still stop one short of count. A check that the section filter and the area filter agree would also catch the same slip if it reappears in only one place.